When the kiosk sends the door-open request and the server is unreachable, times out, or the connection drops, the method throws instead of reporting a failure. The caller then gets no clean failure result or message. Any transport error should come back as an ordinary "door open failed" result with a readable reason, just like an HTTP error status does.

Right now SendDoorOpenCommandAsync posts to iot-token/api/door-open with the bearer JWT. On a non-success status it returns false with the server's message, or with the fixed Korean failure text. But SendAsync and ReadAsStringAsync run with no guard. So an HttpRequestException, a timeout-driven TaskCanceledException, or a socket error escapes to the caller. The method's tuple contract already says "success or message", so the fix belongs inside the method and not at every call site. The new simple-auth flow will probably reach the door-open path too, which makes this more pressing.

I'll wrap the send and read in a try. A catch on Exception returns false with the same failure prefix plus ex.Message, which matches how SimpleAuthClient reports its own failures. I'm also renaming the tuple elements to success/error. Callers that use .Success or .Message need a look. A test should cover a handler that throws: it must yield (false, a message starting with the failure text), and a 2xx must still yield (true, null).